Nearly every menu test repeats the same setup by hand: make a data folder, create a player past the tutorial (3 battles) with a few profile tweaks, start the game, and wait for the main menu, sometimes adding a further second. Each test also polls the server-stored profile with its own timeout, chosen separately every time. This is noisy, easy to get subtly wrong, and inconsistent from test to test. I want one shared way to start a test at the main menu, and one shared way to wait for the stored profile with a timeout that fits the client's sync interval.

Today each test body in this menu suite calls TestGame.NewDataFolder, then TestGame.MakePlayer with a lambda that sets p["statistics"]["battles"] = 3 (9 in the jobs test) plus whatever the test needs. It then calls TestGame.Run and RunUntil on App.UI.State == UIRoot.UIState.Main. Some tests follow with RunSeconds(1) and some don't. The prize tests and the good-moment rate-window test skip the main-menu wait and go straight to waiting for their dialog. To see server effects, the tests call game.RunUntil(() => ...game.StoredPlayer()..., what, 10), rereading the stored file each frame, and then often call StoredPlayer() once more to assert on it. The store and battle suites repeat the same pattern, including a ship-16 profile setup written out inline.

I'll add a harness entry point, TestGame.MainMenu(change, dataFolder). It makes the player with battles = 3, applies the caller's change afterwards so a test can still override battles (the jobs test sets 9, and StartBattle passes its own count), runs the game, waits for the main menu and then runs one more second. Making the extra second the standard removes the guesswork about whether a popup has had time to appear. The rate-window-before test, for example, relied on exactly that second. dataFolder is optional because the Rival tests and the rate-window prefs test have to seed the folder before the game starts. I prefer this over a builder or per-suite helpers like the store suite's own Menu(), because the setup really is the same everywhere and one function keeps every suite in step.

For stored-profile polling I'll add RunUntilStored(holds, what). It passes the profile into the predicate and returns the profile that satisfied it, so the jobs test can take "stored" straight from the wait. The timeout becomes 15 seconds in one place. The client syncs every 5 s, and the old ad hoc 10 left only two sync periods of margin. Fixing the value once means nobody has to pick it again. It still calls RunUntil underneath, so the failure message keeps the "what" text.

Knock-on edits follow. MakePlayer no longer needs to return the id, and the static StoredPlayer(folder, id) can become private, since tests read through the instance method. The profile test read accounts.json from its local folder variable, which no longer exists, so it will use game.Start.DataFolder instead. GiveShip16 pulls the ship-16 profile edit out of the battle suite so it can be reused. Tests that polled for a prize dialog or the rate window now start that poll a second after the menu appeared. That is fine, because RunUntil returns at once if the condition already holds. In the jobs test I'm also dropping the empty-name ChangeName assertion, which keeps that test on the jobs-reach-the-server path.

The edge cases I need to watch are about ordering. The caller's change must run after battles = 3, or the battles override silently breaks. MainMenu with a supplied folder must not create a fresh one, or the seeded rival and prefs get lost. The prefs written by WithPrefs happen before MakePlayer now instead of after, and since they touch different files that order should not matter.

As for tests, the suite itself is the check. Every converted test should still pass and still assert the same server values, such as gold 250, 220 and 320, experience 700, and the silver and gold totals in the jobs test. The rate-window test with days and again should still tell apart whether the window is shown after the fixed second. Any test that starts failing would show a hidden dependence on the old timing.